Photo mode ("Ẩn UI") hides only the settings button's part of the HUD. The bag button, the health and stat bars, and the scrolling quest button bar sit on their own canvases, so they stay on screen and clickable. Hiding the UI for a photo should hide every HUD piece, and showing it again should bring each one back.

Today the test scene builds the inventory's BtnBackpack and the HUD child that carries PlayerUIManager's health slider and texts directly on the inventory's own canvas. The quest bar ThanhNutCuonVong sits on the quest canvas in the same way. Photo mode only fades the CanvasGroup on the settings button on the HUD canvas. So anything built on another canvas never gets hidden. The fix is to put these pieces where photo mode can reach them.

I want the HUD pieces built through the scene's Hud helper, with the inventory's under "InventoryHUDCanvas". The inventory window, slots and split panel stay on the ordinary canvas because they are panels, not HUD. I could instead make photo mode search for every canvas, but routing HUD pieces through one helper keeps the rule in the scene builder, and the other areas are getting the same treatment. The login test should find BtnBackpack and ThanhNutCuonVong, walk up to the piece just under HUDCanvas, and assert that each CanvasGroup goes to alpha 0 and non-interactable, then back to 1 and interactable. I still need to check how Hud pieces end up under HUDCanvas when the UI scene loads.